In NetworkManager, the subscription cleanup in _ExitTree and the branch that creates a new subscription entry use throwaway names like x, y and l. These make the callback-ownership logic harder to read and review. They should get descriptive names, and behavior must not change.

_ExitTree walks m_subscriptions. For each entry it frees every Callback node in the tuple's second item with QueueFree, because those callbacks are owned here. The subscribe path does something related when the key is new: it builds a list holding the one callback and stores it with the size-check function under that key. Today the loop variables are x and y and the list is l. A reader has to work out that x is a dictionary entry and y is a Callback. I'll rename them to subscription, callback and callbacks.

The work is local renaming only, with no change to the locking around m_subscriptions_mutex or to the tuple layout. One thing to check: the subscribe method already takes a parameter named callback. Using callbacks for the list avoids clashing with it, and the loop in _ExitTree is a separate scope. A compile will confirm nothing shadows anything. No new test is needed beyond the existing behavior still passing.